The gacha UI tests spend fixed blocks of simulated time after waiting for a screen, even where the screen is already usable, and that slows the suite. They also never check that the accept step and the fairy screen stay hidden too early. The fixed waits should go, and those two states should be asserted.

The gacha tests tap through the flow and call WaitFor on each action, such as GachaTopAction and GachaResultAction. After that they still call Play(10f). That wait is probably left over from when the screens animated in before they could be read. WaitFor already returns once the action is open, and the result screen's text ("cardCount: 7/100" and the congratulation line) should be readable at that point. If so, the extra ten seconds only slow the suite. I still need to confirm that other changes make the action usable as soon as it opens, because if the text shows up later these assertions will fail.

The tests also don't pin down some intermediate states. After the draw and a three-second Play, the acceptButton should not be on screen yet, since no envelope has been chosen. In the redraw test, with three envelopes showing and no EF1 popup, fairyScreenButton should also be missing. Checking these with DoesNotContain on Game.Screen() catches regressions where those buttons appear too early. I leave the Play(10f) calls before the popup checks in place, because those checks need the time to pass.